When the character is changed from the reset pop-up, the new doll's dressing room can open with the shelf selection buttons still hidden. It can also open with the photo-shoot marker left where the previous session put it. Choosing a character should reset the dressing room: shelf 1 selected, shelf buttons in their raised starting position at full size, and the photo-shoot marker back at the last shelf.

ArrangeSelection currently resets the scroll position, sets m_iCurrentShelf to 1, marks the scroll completed and refreshes the glow. It never touches isSelectionHidden, ButtonSelectionPanel or m_ptrPhotoShoot. If the buttons were hidden when the user went to the booth and then changed character, the new doll inherits the hidden panel. I also want m_ptrPhotoShoot placed at the local position of the last entry in m_pszShelves so it starts in the right place.

The obvious fix is to call HideSelectionPanel to show the panel again. That runs as a coroutine, though, and the dressing room may be hidden right after this call, which would stop it partway. So I apply the end state at once: clear the flag, put the panel back at ButtonSelectionStartPos, and set both RightButton and LeftButton to 780 by 100. A test should change character through the reset pop-up, then assert that the ButtonSelection panel's local y is 0 and that no exceptions are thrown.